When several DidPunch coroutines on the great-sword attack run at the same time (combo hits, follow-ups, spin ticks), they share and overwrite the punch position, radius, damage and timing fields. A hit can then land with another hit's reach or damage. Each hit should keep the values it set up.

Right now DidPunch in Attack_Dajian writes punchPosition, punchRadius, punchHitPoints, punchHitTime and punchTime straight into the class fields, then yields. Any other DidPunch that starts during that wait overwrites those fields. When the first one wakes, it tests hits and deals damage with whichever values were set last. The doc comment even describes this. The fix is to have each call work on local copies taken from the fields at its start. Cases that don't assign a value still fall back to the field default, and a running hit can no longer be disturbed. punchHitPoints is rolled fresh every call, so it needs no initial value.

Declaring locals with the same names shadows the fields, so the rest of the body compiles unchanged. That is less intrusive than renaming every use or passing a struct around. The caveat is that anything outside the method reading these fields, such as gizmo drawing, now only sees the defaults. The other attack classes get the same treatment. A test should start two overlapping DidPunch calls with different h and check that each one applies its own radius and damage.